Several grid columns on the sales promotions page are declared as identifiers even though they hold an eBay account name, start and end times, and a status. Across the grids, column types are also spelled many different ways. Each column should be typed by what it actually holds, using one consistent set of types, so every grid renders values predictably.

Right now SalesPromotions gives all four of its columns (eBayUserId, PromotionalSaleStartTime, PromotionalSaleEndTime, Status) the Id data type. None of them is an identifier: they are an account name, two times and a status word. Elsewhere the same idea goes by several names. Text appears as TEXT or Text, whole numbers as Int, Integer or LongValue, money as Currency or Cost, and flags as Bool or YesNo. The grid rendering branches on DataType, for example comparing against a number type to right-align values and against the money type to format with two decimals. A column tagged with the wrong kind, or with an alias the renderer does not check for, can therefore be drawn in a way that does not fit its data.

I am moving everything onto one set of types: String, Number, Amount and Boolean. These four columns become String. For the times I am not picking a date-specific type, because these values probably reach the grid already as display text and need no extra handling. The renderer comparisons have to switch to the consolidated names too, along with every other page that uses an alias. Any remaining uses of Id still need a look. A test should render the promotions grid and check that these columns show their values as plain text, unformatted and not aligned as numbers. It should also check that empty values still render.